The "today" jump in the day picker fails when today's date does not exist in the loaded file's year. For example, on 29 February with a file for a non-leap year it throws an error instead of selecting a day. It should select the nearest valid day of the same month in the file's year, so the button always works.

The handler builds the selected date from currentDBSet.Jahr together with DateTime.Now.Month and DateTime.Now.Day. Month and year always pair validly. The day does not: 29 February exists only in leap years, so a file for a non-leap year makes the DateTime constructor throw ArgumentOutOfRangeException and the click fails. Keeping the file's year is deliberate, because the picker has to stay inside the loaded data, so I keep that behaviour and only clamp the day.

I cap the day with Math.Min against DateTime.DaysInMonth for the file's year and the current month, which gives 28 February in that case. I could wrap the code in a try/catch, or jump to the start or end of the month instead, but clamping is the smallest change and keeps the date nearest to today. DateTime.Now is still read separately for the month and for the day, so a midnight rollover could mix the two values; that is worth a later look. A test should freeze the clock at 29 February, use a non-leap Jahr, and expect 28 February. A leap Jahr or an ordinary day should come out unchanged.